Several test classes keep their own private copies of the same helpers. These are the code that records the server calls the game logs, the count of calls to an API, the lookup of a named object under a root, the tap that waits until a button takes taps, and the tap repeated until its result holds. The copies are starting to drift, and they are not available to other test classes. Every test in the suite should be able to record server calls and tap buttons in one consistent way. This lets new tests check how often an API was called without copying code again.

Today the puzzle tests subscribe to Engine.Logged in their constructor. They collect every logged line that contains "/v1/" into a private list and count one API's calls with a regex on "=" + api + "\b". They also keep a private TapUntil that clicks a freshly found button each frame until a condition holds. Two other test classes each define their own Part, which finds a named object under a root, or the whole scene when the root is null. They also each define Tap, which waits at least 0.6 seconds and until any ExclusionButton on the object IsActive, clicks it, then runs until done holds. The Tap bodies are the same in both; only the summaries differ. Any other test that wants these has to copy them again.

I am moving all of this into the shared test base class. The base class already resets state for each launch and already has Click and Touch, so these helpers fit there. Part, Tap and TapUntil become protected static, with the same behaviour they have in the copies. The recording becomes instance state: a protected readonly list named Sent, plus OnLog and SentCount. The subscription goes at the end of the setup that every test runs. The Dispose override unsubscribes before it clears WebHost.Target, which matters because Engine.Logged is static and a handler left attached would keep adding calls into a finished test's list. A subclass that still subscribes its own handler would count every call twice, so PuzzleTests drops its constructor hook and its Dispose unsubscribe, and it has to stop using m_Sent.

After this change the copies in the other classes must be deleted, or their private versions would hide the base ones. They also need to stop defining their own OnLog or Sent. I should probably look over the remaining test files for more copies. A check that would pin this down is a stage cleared and returned to the map, asserting that SentCount sees puzzle_finish and stage_reward exactly once each. That shows the recording lives in one place and no handler is attached twice.